Tapping the creation options button on the equipment administration screen before the creation buttons have loaded crashes with a null reference. Tapping early should be harmless and just do nothing until Initialize or Reload has finished, so users don't hit crashes while the screen is still loading.

Animate loops over _animatedButtons.Count, and _animatedButtons is set only by ReloadCreationButtons. The existing comment already says that tapping the options button before Initialize or Reload succeeds would dereference a null list. ToggleCreationOptions is the tap handler. It flips _extraOptionsOpen and then, probably, calls Animate, so an early tap throws. I'll return early from ToggleCreationOptions when _animatedButtons is null. I'm guarding there rather than inside Animate so that _extraOptionsOpen is never flipped without any animation running. Otherwise the open/closed state would drift out of step with what the buttons show.

The comment above Animate needs updating to say that an early tap now does nothing. Animate itself still assumes a non-null list, and any other callers of it still need a look. A test should tap the button before load and check that nothing throws and _extraOptionsOpen stays false. After load, toggling should behave as before.